When a running script is stopped and RUN is pressed again before that script has actually ended, the old script can carry on alongside a new one, and commands get sent twice or interleaved. A RUN press in that window should start nothing, so at most one script ever runs.

The RUN handler checks for a connection and then raises gRunScrip_Flag to 1 before starting the worker. STOP lowers the flag, but the Script_Thr thread only ends once run_script or send_script_cmd next sees 0. If RUN comes in between, the flag goes back to 1 and the stopped thread probably never notices it was told to stop. It then runs on next to the new thread. The simplest fix is to have RUN return early when Script_Thr is non-null and still alive. I prefer that to joining the old thread on the UI thread, which could block, and to per-run tokens, which would mean reworking the flag.

The test should press STOP and RUN back to back on the UI thread, so the old thread cannot have exited yet. It should check that the button reads RUN afterward, that Script_Thr then ends, and that the device frequency stays at its earlier value.